The turret/weapon system never runs its per-frame logic. It has the pieces: flashlight toggling, vehicle weapon handling, bullet helpers. But nothing ticks cooldowns, reads aim and fire input for a raccoon on foot, spawns bullets, or moves live ones. In practice raccoons cannot shoot by hand, seated players cannot reload the vehicle gun, and cooldowns never recover.

I want the system to drive all of this every frame. Hand weapons should aim, switch, reload and fire per weapon definition, including automatic versus single-shot triggers, pellets and spread. Vehicle seats should handle reload and firing, and in-flight bullets should advance.

Right now the class exposes helpers such as UpdateFlashlight and UpdateVehicleWeapon, and probably the aim and impact utilities too, but it has no Update override, so the simulation never calls any of them. Gun and car cooldowns only ever count down inside a frame loop, and that loop does not exist, so I need to add the entry point. I also need to decide how the on-foot and in-vehicle paths split.

The Update first ticks WeaponCooldown on every HeistVehicle, then walks raccoons with a HeistTurret and Transform3D. For each one it ticks Cooldown and CombatHold, clamping both at zero. A raccoon without a valid Vehicle goes to a separate hand-weapon routine. A seated raccoon gets its hand flashlight forced off, because ToggleFlashlight drives the headlights in a car. Its Reload press can start VehicleReload when the vehicle magazine isn't full and there is reserve, and then UpdateVehicleWeapon runs. After the loop, AdvanceBullets moves everything in flight. The actual reload completion belongs to the survival system's update, which moves ammo from reserve when the timer hits zero. Here I only start timers.

On foot, the flashlight still responds to input even when the raccoon can't act, so it goes dark on death. After that I return early if the raccoon can't act or is caught. Paws count as free only when nothing is carried, no melee is active, and the raccoon isn't riding anything other than a skateboard. Raccoons without HeistSurvivor fall back to the world Turret tuning with weapon index -1. That is why I read projectile parameters through the shared HeistProjectileTuning base rather than branching everywhere. Switch and reload only happen while armed. Reload also requires no pending reload or equip, a magazine below capacity, and reserve left.

Aim has two modes. Overhead aim picks a target directly. Otherwise I cast the camera ray from AimOrigin, advanced to roughly level with the pivot, so walls behind the raccoon don't capture the aim. Whatever the ray hits becomes the target, and the gun turns toward it. Holding Aim or Fire refreshes CombatHold. Once the hold expires, ConstrainAim may let the gun drift back to rest when the view swings past the yaw arc, which uses a separate limit on a skateboard.

Firing checks the trigger mode: held for automatic weapons and for the fallback turret, a fresh press for the others. It also checks the cooldown, the cap on live bullets per owner, and finally SpendShot. Shots alternate barrels by ShotSequence parity, matching the vehicle guns. Bullets carry DamageScale from the survivor's upgrade, because their later hits reach the horde damage code without it. One edge case matters: if the barrel itself is inside geometry, the sweep from pivot to muzzle hits something. In that case I fire the event at the hit point and apply every pellet's impact immediately instead of spawning bullets that would start inside a wall. Pellet count is clamped to at least one.

Tests should cover these cases:
- Cooldowns decay to zero and don't go negative.
- A semi-auto weapon fires once per press while an automatic one fires at its ShotInterval.
- No shot happens while carrying, riding a non-skateboard, meleeing, caught, or downed.
- The live-bullet cap and empty magazine block firing.
- Shotgun pellets spawn one bullet each with the shared sequence and scale.
- A blocked muzzle produces immediate impacts and no bullets.
- Seated reload only starts under the stated conditions, and the hand flashlight is off in a car.